The authorisation flag is spelled with several overlapping enums: a savings-bank-specific one, a CBS one, a supervisor one and others. We want one shared enum used everywhere, and the redundant ones removed, so the stored flag means the same thing in every module.

When a daily transaction is built, mvarStatus is always set to Authorised. The authorisation flag starts from EnumClass.SBAuthorisationStatus.Not_Authorised and switches to SBAuthorisationStatus.Authorised when pIsAuthorised is true. TrnProcessType follows the same flag. SBAuthorisationStatus duplicates EnumClass.AuthorisedEnum, as do CBSAuthorisationEnum in the stop-payment code and AuthorisedStatusEnum in the split path. Because SBAuthorisationStatus is being dropped from EnumClass, this block would stop compiling unless it moves to AuthorisedEnum.UnAuthorised and AuthorisedEnum.Authorised.

The only real risk is the numeric value written to the record. SBAuthorisationStatus had no explicit values, so Not_Authorised was 0 and Authorised was 1. I still need to confirm that AuthorisedEnum.UnAuthorised and AuthorisedEnum.Authorised map to those same values, or existing rows and queries will misread the flag. I'm leaving mvarStatus and the TrnProcessType branching as they are. A test should check that pIsAuthorised false gives the unauthorised value with TransactionUnderEntry, and that true gives the authorised value with Authorised_Transaction.